The driver app currently assumes Windows and fails on other platforms. It creates a named wake event at startup, uses DPAPI for the pairing file, and opens logs with explorer. It should start and run on non-Windows systems, with Windows-only features degrading gracefully.

In Main, the app takes a per-tag named mutex and then always creates a named EventWaitHandle called "Local\\LorbeniaDriverWake-" plus the tag. A second instance that is not first calls Wake.Set() to bring the running one forward, then returns. Named wait handles are probably not supported off Windows, so startup probably throws there before Store.Migrate ever runs. I will create Wake only when OperatingSystem.IsWindows() is true, leave it null elsewhere, and signal it with Wake?.Set(). On other platforms a second instance then just exits and does not restore the first window. That is an acceptable loss, and better than replacing it with a separate IPC mechanism.

Anything that reads Wake must respect the null. The App thread that loops on Program.Wake.WaitOne() needs the same OS guard. In the same pass I will guard the other Windows-only calls. PairingStore falls back to plain bytes instead of ProtectedData. OpenLogs skips explorer.exe. GdiLabels.Print throws PermanentFailure("driver_needs_windows_printer"). Tests should check that non-Windows startup gets past the mutex without throwing, that a second instance exits cleanly, and that the pairing file round-trips.